The language enum in the shared language manager, MenadzerJezykow.Lang, is used inconsistently. Some code refers to Polski, Niemiecki and Angielski, other code to PL, DE and EN, so two sets of names exist for the same three languages. That duplication invites mistakes and does not line up with the two-letter culture codes the add-in already works with. The enum should expose a single member per language, named by the lowercase ISO code (pl, de, en). Every consumer, including the code here that picks the localized MIARA/KZAHL function names, should be updated to use it, with no change in behaviour.

In this file, five places choose the localized worksheet function name from MenadzerKonfiguracji.Instance.Consts.Jezyk. Each one starts with the Polish name (MIARA, MIARAX or MIARAD), keeps it for Lang.PL, and switches to the German counterpart (KZAHL, KZAHLX, KZAHLD) for Lang.DE. Any other value, English included, falls through and keeps the Polish name it started with. The blocks are identical apart from the strings, which makes the work mechanical but repetitive.

The problem is in the enum, not in this logic. Other consumers compare Jezyk and InstallLanguage against Polski/Niemiecki/Angielski, while this file and several others use PL/DE/EN. So the enum probably carries two names for each language. I want one canonical spelling, and the lowercase ISO code fits best. It matches TwoLetterISOLanguageName, which the startup code already checks when it calls SetLang, and it sits naturally beside suffixes like "_de" and "_en" that other code builds from the language. I could keep the old names as obsolete aliases, but that keeps both spellings around and lets new code pick either. Renaming once and fixing every reference gives the compiler the job of finding what I miss, because any leftover reference to a removed member simply fails to build.

In this file I only swap Lang.PL for Lang.pl and Lang.DE for Lang.de in each of the five switches. The initial values and the case bodies stay as they are, so the chosen function names are unchanged. The English case is also unchanged: it still has no branch of its own here, and the rename does not touch that. Elsewhere, every other reference has to move to the new members too: the ribbon and resource selection, connector construction, startup language detection, the SUMA/SUMME/SUM formula builder, and the dialog suffix logic. I still need to check how Consts.Jezyk is stored in the configuration. If it is serialized by member name, existing config files holding "PL" or "Polski" would no longer parse and would need a mapping or migration. If it is stored as an integer, the underlying values must stay the same.

A test should pin the mapping. With Jezyk set to pl, each of the five call sites should produce the MIARA-family name. With de, each should produce the KZAHL family. A test that loads a configuration written before the rename would show whether persisted settings still resolve to the correct language.